The battle tests reach their fights through shortcuts. They run the start-up loaders by hand, force the account state, skip the tutorial, spawn the campaign map prefab directly, and build attack contexts themselves. They also call dialog and battle methods on components directly. As a result they never exercise the real paths a player takes: Home, the tool bar, visiting a friend, the PvP button, the occupier icon. They also do not confirm that results are saved on the server. I want these battles driven the way a player would drive them, and checked against the saved server data, so that broken wiring shows up.

Right now the `Nation` helper registers a player and sets `Account.instance.state = 3`. It then chains `S0_LoadDefination`, `S05_LoadPvEDefination` and `LoadMeOffline` in a hand-made `Task`, calls `TotrialCenter.instanceFirstCall().skip()`, and loads missions itself. `Campaign` instantiates `pelrotoPrefab/PveMapDlg` from Resources. `Raid` builds an `AttackContext` by hand, with the purpose passed in, and the social PvP test uses it with `PVP_DEFENSE`. The tests also call `onOkBtn`, `onBuyBtn` and `BattleManager.findInstance().onUnitSelected` directly, and `Ok` fakes a click by sending `onClick` with `ButtonType.OK`. A test can therefore pass even when the tool bar, the social dialog, the occupier icon or the dialog buttons are miswired. That is the gap I want to close.

I'll make `Nation` load the real Home scene and let the game build the nation itself. It waits until `myNation.isReady`, until a decor exists at (110,100) (the land I will attack later), and until the loading dialog has gone. When a friend is given, I make the friendship first through the server's `inviteFriend` and `confirmFriend` routes. Doing that through the friend UI is out of scope for these tests. `Campaign` will open the map with `MainToolBar.onCampaigns`. `Ok` will press the real common-dialog button. Since several buttons can share a name, `Press` gains an nth argument that picks from `EngineHost.FindAll`. Direct component calls become `SendMessage`s to the named objects, so the objects really have to exist where the test expects them.

The raid test becomes an actual visit. It opens Social from the tool bar, scrolls the friends list to the victim's cell, and presses visit. It waits until `currentNation` belongs to the victim, then fights through `SocialIndicator` and a tap on the map controller at 110,100. The social PvP test will go through `onPvpBtn`. It waits for the pvp UI's current player to carry a `pvpContext`, then presses attack. In both tests I assert the purpose the game itself chose (`RAID` or `PVP_DEFENSE`) rather than one I supplied. `Raid` keeps only the `RAID` purpose, probably for any remaining callers. The NPC recapture check currently lives in `HomeTests` and stops once the scene leaves Home. I'll move it here and carry it through the battle. It then has to show the `<occ by=…>` entry gone from the player's server file and the NPC gone from `s_occupiers`.

On assertions: the campaign win should prove that the save reached the server. I'll wait for the player's server file to contain the Voucher item and check for a ` C="1"` attribute, which I take to be the saved progress, instead of reading `s_bPack` in memory. I'll also check that the stage starts with two groups of units. I'm dropping the pvp-bonus coin and unit-exploit checks from the raid test, and the `FULevelUpDlg` step, because a real raid doesn't reliably produce them. A small `ServerFile` helper will replace the repeated path-building.

Some edge cases need care. Friend order in the scroll view isn't fixed, so I look up the victim's index among the `SocialCell`s. The NPC occupier icon may take a moment to appear, so I pump for it. Loading dialogs can linger after a scene change, so the waits after loading Home and after the visit include them.

Going through Home and visiting a friend probably leaves `Game.instance.homeSceneContext` set. The shared reset in `TestEnv` must clear it alongside `attackContext`, or one test's visit could leak into the next. Finally, every test should still end with `EngineHost.Errors` empty.